Two instances of the paged list-result models currently count as unequal whenever either holds captured unknown JSON fields, even if those fields match exactly. Equality and hashing should compare the extra fields by content, so that identical deserialized results compare equal and hash consistently.

Today Equals checks base.Equals for the ListResult paging fields and Results element by element with SequenceEqual. It then requires this.AdditionalProperties == input.AdditionalProperties, which is only a reference check. GetHashCode likewise mixes in AdditionalProperties.GetHashCode(), which is probably reference-based too. So two objects deserialized from the same JSON, each with unknown fields captured, are unequal. If the fields ever were equal by content, the hashes would still disagree. The existing comment even admits this.

The object behind it is the _jsonExtensionData token. I'll compare that with JToken.DeepEquals and hash it with JToken.EqualityComparer.GetHashCode, which keeps Equals and GetHashCode in step. DeepEquals also handles null on both sides. The hash still only mixes this in when AdditionalProperties is non-null; that is probably fine if both are null together, but it needs a look. The outdated comment goes. The sibling list models repeat the same pattern and need the same fix. A test should deserialize the same JSON with an extra field twice and assert that the results are equal and have equal hashes, and that a different extra value makes them unequal.